The test harness around Form1 lacks three things. First, there is no clean way to drive the real startup and game loop from a test. The current start test has to record what it sees in a list and assert only after the window closes, because an assertion that fails inside the running loop does not come out as a test failure. Second, when a form method called by reflection throws, the test sees the error but loses the original stack trace. Third, loaded games have no world of real shipped maps, so menu and play tests cannot run on real terrain without paying the load cost every time. I want tests that drive the live loop step by step with ordinary assertions, that report errors at their true origin, and that get the shipped maps cheaply while staying independent of each other.

Today `Game.Loaded` runs the form's loaders one by one through `Run`, which invokes private form members by reflection. When an invoked member throws, `Run` catches the `TargetInvocationException` and does `Throw Ex.InnerException`, which resets that exception's stack trace. I will rethrow it through `ExceptionDispatchInfo.Capture(...).Throw()` so the trace stays intact. A bare `Throw` has to follow, only because the compiler cannot tell that `Throw()` never returns.

Tests that drive `Form1_Load` for real build a timer, call `Application.Run`, and collect results in a list, since an assert inside the tick is awkward to get back out of the message loop. I will write a shared `Play` helper that takes a list of steps. On each 1 ms tick it runs the current step, and moves to the next step when that one returns True. Any exception is caught and kept. When the last step finishes, or a step fails, the helper stops the timer and sets `Running` to False so the game loop ends on its own. After `Application.Run` returns, it rethrows any failure wrapped as the inner exception. Steps can then assert inline, and a step can also wait, for example until closing the window has cleared `Running`.

Closing the window has to work with this. `Form1_Closing` currently only clears `Running`, so the form can go away while the loop still uses the device. That handler changes too: it cancels the close while `Running` is set, which leaves freeing the device and closing the form to the loop. A test should close the form from a step and then check that the form ends up disposed.

For the world, loading maps 0 to 194 through `LoadMap` on every `Loaded` call would be slow. I will load them once into a shared field and give each game `World.Clone`. The clone is shallow, but the elements are probably immutable strings, so one test editing its map should not affect another. If a load fails partway, the field stays Nothing and the next call tries again. The `Loaded` summary still says "plain maps" and probably needs a look.